The slider puzzle's solvability check has no tests. If its rule changes, the game could start dealing boards nobody can finish, and nothing would catch it. I want tests that state the rule: a tile order is solvable exactly when it has an even number of inversions, with the blank not counted.

SliderControl decides through isSolvable(List<int>) whether a shuffled order can be played. That rule is easy to get subtly wrong, and a mistake only shows up when a player meets a board that cannot be finished. So I want a test that fixes the rule in place. It needs no scene wiring: I make a GameObject through the SceneTest helper Make, add SliderControl, and call isSolvable directly. The file also needs the System.Collections.Generic import for List<int>.

The cases cover both parities. The identity order and 2,3,1 followed by the rest in order each have an even count, so they should pass. A single adjacent swap among real tiles, such as 2,1,3,4 or 7 and 8 in the nine-tile list, should fail. The key edge case is 1,2,4,3. It is expected to pass only if the largest value is treated as the blank and left out of the count. I probably need to confirm in the code that isSolvable really skips the highest value, since that is what this case pins down. Running both four-tile and nine-tile lists also checks that the method does not hard-code one board size.